The consignment market popup is an empty shell. Opening it asks the server for nothing, so no listings appear. Buying a listing does nothing useful. Putting an item or a piece of equipment up for sale sends nothing, and the player cannot see or take back their own listings. The popup, its buy and sell tabs and the two sale dialogs should work end to end. A sale with no price entered should be refused with a notice, and nothing should reach the server. A regression test should cover the whole flow.

Today almost every method on PopupKyGui, KyGuiTabSell, SaleItemSetup and SaleEquipSetup has an empty body. Init wires no buttons, Show loads nothing, and CallLoad, UpdateDataTabBuy, UpdateDataTabSale and KyGuiItemSetup do nothing. The sale dialogs never register their confirm, close or input listeners. Nothing fails loudly. The market simply never talks to the server, so the feature is dead.

I'll fill these in along the lines the existing fields and signatures already suggest, rather than restructure anything. In PopupKyGui, Init hooks the close and filter buttons and both header lists, and Show opens the buy tab. CallLoad clears the buy tab and sends SHOP_KI_GUI_SEVER with the filter's idSort. The first top-header button means buy and any later one means the player's own listings. That path shows the sell tab and asks for SHOP_KI_GUI_PLAYER through LoadDataHomDo. CallItemBuySuccess becomes public so whatever handles BUY_ITEM_KI_GUI_SUCCESS can reach it. On BUY_SUCCESS it shows a notice and reloads the market. Any other state goes to the sell tab, where CANCLE_SALE hides that row. The sell tab hides its rows instead of destroying them, so UpdateData can reuse a row by id across pages.

The sale dialogs keep their own price, and the item dialog its count, from the input fields' change events. Onclick_Sale refuses a price that is zero or less, and an empty field parses to zero. In that case it shows the ky_gui_price_empty notice, returns, and stays open. Otherwise it sends KY_GUI_SELL as count, id and price and closes. The equipment dialog always sends a count of one. Count is clamped between 1 and maxValue, and the max button jumps straight to maxValue. Both dialogs reset their price and price field each time they open, so a stale price can't slip through. The buy-row and own-listing row classes, and the handlers that route server packets into these methods, are not in this file set. They probably need matching work, and I still need to check them: the price text and buy button on ItemKyGuiBuy, the "x" count and the take-back confirm on KyGuiSaleItem, and the KY_GUI_LAY_LAI_RESPONSE send.

The test in ShopTests drives the whole flow through the UI. Showing the popup must request SHOP_KI_GUI_SEVER. Delivering a page must produce exactly one buy row with price "90". Clicking buy must send KY_GUI_BUY with the listing's id. A BUY_ITEM_KI_GUI_SUCCESS must trigger another SHOP_KI_GUI_SEVER. Confirming a sale with an empty price must send no KY_GUI_SELL, even after a few frames, and the dialog must still be active. After max and a price of 120, the sale must send (5, 11, 120). The second top header must request SHOP_KI_GUI_PLAYER with 0. A delivered own listing must render "x5", and un-selling it through the notice's yes button must send its id. Finally, no exceptions may be logged.